The Lobby tests only check that a door's screen object turns up under UIRoot. A screen that opens empty, on the wrong page or with missing server data still passes. Many of these doors are also covered by the area tests, so the Lobby suite repeats them without adding anything. I want the Lobby tests to cover only the doors no area test goes through: a few buttons, the mail menu door and the city buildings. Each should prove the opened screen shows the right content for the player's state, such as the right title, item name or mail.

Right now `DoorOpensItsScreen` clicks one of seventeen Lobby doors, runs the engine for half a second and calls `Client.Find("UIRoot/" + screen)`. That call only proves the panel's GameObject exists. `StarSoulDoorOpensAfterItsGate` does the same for the star-soul menu button after seeding the GATE_INIT 400 reply. `BuildingButtonOpensItsScreen` clicks a building, presses one button type in its menu and looks for the screen by name. None of them reads what the screen shows. A VipPanel opened on the wrong tab, a GoldPointPanel for the wrong currency or a mailbox with no mails would all pass.

The fix is to have each case name a label inside the opened screen and assert its `UILabel.text`. That tells apart doors that open the same panel. `VipBtn` and `addGoldBtn` both open VipPanel, but they should land on "Privileges" and "Recharge" through `titleLab`. `buySliverBtn` and `buyExploitBtn` both open GoldPointPanel. I keep the exploit one, which should read "Exploit" in `nameLabel`. I also rename the test `DoorOpensItsPage`, since the page is now what it checks.

Content needs data, so one init string should seed the Lobby state for every case. It holds the existing GATE_INIT 400 line with gate 1002 won, a STAR_SOUL_INIT 3600 reply at layer 1 with no soul composed, and a SYSTEM_MAIL_INIT 1600 reply holding the welcome mail unread. Then the mailbox can be checked through `mailBtnA(Clone)/mailLab_0` reading "Welcome", and the star-soul building's `Lay2` label can read "Layer 1". One shared init keeps each test a single line. The separate star-soul fact then adds nothing: the 502 Enter case opens StarSoulPanel with the same gate and checks its layer, so I drop that fact.

I trim the door list to what the area tests probably don't reach. Setup, guild, recharge, arena, multi-fighting, destiny, magic god, chip, illustrations, online reward, magic and the chat window menu doors go. So do the 506, 503 and 508 Enter buildings and the Upgrade button. I still need to check that each of those has an area test that enters by it, because otherwise coverage is lost. Three building cases stay: 502 Enter on StarSoulPanel, 503 Store on StorePanel's first `goods(Clone)/nameLab` reading "Soul Pill", and 501 Info on BuildingInfoPop's `nameLabel` reading "Main City". The `Action` helper that clicks the building and then the typed button stays as it is.

One edge case is timing. The secret shop's goods are built only when the server's reply comes back, so the label may not exist the moment `Action` returns. A bare `Client.Find` could fail or catch a half-built grid. I wait with `Client.Until` on `GameObject.Find` for the label path, passing the label as the failure message, and only then assert the text. The other building screens fill synchronously, so the wait returns at once for them. The door test keeps its fixed half-second run, which should be enough for panels filled from already-seeded init data, though the mailbox grid is worth watching for the same kind of late fill.

The tests should pin down three things: each door or building button opens the right page of its screen, that page reflects the seeded server state, and a screen filled by a later reply is checked only after it arrives. A failure should then point at a wrong page or missing data, not just a missing panel.